The device snapshot that the WebSocket test device sends records the device's raw network (ActualNetworkType). Its user-facing network type is never set and stays at its default. Clients need the network name a user would see, captured at the moment the snapshot is taken.

The snapshot constructor copies `_device.Network` into `ActualNetworkType` once, so the value stays fixed even if the device's network changes later. It never fills `NetworkType`, which probably sits at its default. The device exposes the friendly value only as an observable, `UserFriendlyNetwork`, not as a plain property. I want one synchronous value for the snapshot, not a subscription that keeps updating. So I read it with `MostRecent(default).First()`. That returns the latest value the sequence has produced, or the default if nothing has come through yet, and it does not block. Blocking on `FirstAsync` or `Wait` could hang if the sequence hasn't produced anything.

This needs `System.Reactive.Linq` imported. Because of the wider set of usings, the name `ITrainerMode` becomes ambiguous, so I alias it to the Devices.Client.Interfaces.Devices one. A test should check that a snapshot carries the current friendly network, and the default when none has been produced.